Tapping the small banner while it still shows the default image crashes on Android. No downloaded banner has filled in its display text yet, so the click handler fails. A click on the default banner should log its analytics events without throwing, on every platform.

Right now displayText stays null until a downloaded banner sets it, and ShowDefaultImg never touches it. NavigateToBannerUrl concatenates displayText into the Flurry event, which is harmless with null. On Android, though, it calls displayText.Replace(" ", string.Empty) to build the Google Analytics timing hit, and that throws on null. I could null-check at that call site, but any later use of displayText would need the same guard. I'd rather make the state consistent at the source. ShowDefaultImg resets displayText to string.Empty, so the default banner always carries a known, non-null label. That also clears any stale text from an earlier downloaded banner. The old comments describing the null situation then stop being true, so they go.

I'm assuming the field starts null before any method runs. ShowDefaultImg probably runs before a click can happen, but that still needs a look. A test should pin down that clicking the default banner on Android logs events with an empty campaign content and does not throw.